Several game tests hard-code the tick length as 0.05 seconds when they compute expected values. Examples are the respawn timer countdown, the projectile per-tick step, drag and gravity, and the dash duration in ticks. The game already defines its tick length in one place. If that value ever changes, these tests will fail or, worse, keep checking the wrong thing, even though gameplay is correct. The expectations should follow the game's real tick length, so the tests stay right at any tick rate and it is clear what each number means.

Right now the tests fold a literal 0.05 into their expected values. The respawn test computes the remaining timer as 3 minus the elapsed ushort tick delta times 0.05. The projectile test builds the per-tick drag factor as Mathf.Pow(1 - BaseProjectileEntity.DefaultDragPerSecond, 0.05). It then expects the bolt to move by velocity times 0.05 and the pellet's vertical speed to be -GRAVITY_ACCELERATION_PER_TICK times 0.05. The animator tests divide durations by 0.05 before CeilToInt to get dash tick counts. In every case 0.05 is simply seconds per tick. The engine code under test probably reads that from NetworkGeneral.SecondsPerTick, so the tests only agree with it by coincidence.

The fix is to replace each of those literals with NetworkGeneral.SecondsPerTick. I could introduce a local constant in each test class, but that would just be a second copy of the truth. Referencing the shared value means the tests keep measuring what they intend, physics steps and timers scaled by one tick. I have to tell the tick literals apart from other 0.05 values, though. In the animator test, "dash.dashElapsed = played + 0.05f" is a sample point inside the clip, not a tick length, so it stays as it is. The fixed tick counts, such as TickServer(55), TickServer(7) and the pellet's 6-tick lifetime for 0.3 s, still assume 20 ticks per second. I leave them alone here. They deserve a look if the rate ever really changes, because they would also need to be derived.

Behaviour at the current rate is the same, so these tests should pass exactly as before. What they pin down is that the respawn countdown, projectile integration and dash duration all scale with the shared tick length rather than a number copied into the test. The comment about "three seconds (60 ticks)" still describes the current rate.